The item-use code in battle uses vague local names. The item cast to ITargetOneItem is called `tool`, and the BattleEventInformation result is just `b`. Elsewhere there is a misspelled `peieodOfTime`. Readers have to trace types to follow the flow. The names should say what the values are, so the use, result and timing logic reads plainly. Behaviour must not change.

In Use(), the selected item is cast with `as ITargetOneItem` into a local named `tool`. The quantity is cut by one, and the item's Activate on the battle target returns a BattleEventInformation held in `b`. That result goes to the FlairManager for moving text and the monster animation mode, and its Message goes to BattleMessages. Later, `tool.TimeToUse` pushes back the first turn's next step before WaitUntilNextTurn picks the next turn. "tool" suggests a narrower idea than the interface, and a one-letter `b` says nothing. I'll rename them to `targetOneItem` and `battleEventInformation` to match their types. That is the convention this code's fields already follow, and it beats shorter invented names.

A sibling Use() method in another battle state has the same shape, so it gets the identical rename to keep them consistent. The misspelled `peieodOfTime` in the turn-advance code becomes `periodOfTime`. All of these are pure local renames. Each use site must be updated together so nothing still refers to the old names, and it should compile cleanly. No test logic changes. Existing item-use tests should still see the same quantity drop, messages and turn timing.